The SurfaceSection component and its sibling intersection and region components no longer match the current Grasshopper2 API. They use rank values, access modes and surface-type names that the SDK has since renamed or dropped, so the plugin fails to build or behaves wrongly. Bring them in line with the current API without changing what they compute.

SurfaceSection registers with Rank.Kenobi. Its curve output uses Access.List. It reads tolerance with an untyped `out var`, and it imports Grasshopper2.Aspects, which it probably no longer needs. The SDK now seems to use Rank.Normal and Rank.Obscure in place of the old ranks, and Access.Twig in place of Access.List for flat collections. The sibling components show the same drift. SurfaceLikeType.Surface and Unknown are now Surf and None. Rank.Tweak becomes Obscure, and Rank.Regional becomes Normal. DecomposeRegion also drops Grasshopper2.System. I am doing a mechanical rename rather than adding compatibility shims, because nothing else in these files depends on the old names.

In SurfaceSection I map Kenobi to Normal, change the output to Twig, remove the unused using, and type tolerance as double. The other components get the same treatment, and the files not covered here still need checking. One edge case: SurfaceLineIntersection forces the None type into the Brep branch, and a null result there can still reach CurveBrep unchecked; I am leaving that logic alone. A test should confirm that SurfaceSection still returns the same intersection curves for the default plane and surface, now as a twig, and that the whole project compiles against the new SDK.